Several event handlers in this user control still carry casts that do nothing: `Checked as EventHandler`, `Unchecked as EventHandler` and `MouseDoubleClickUc as EventHandler`. They are noise that compiler and analyzer warnings flag. The code should read cleanly with no change in behaviour.

Each of the `rbnSelect_Checked`, `rbnSelect_Unchecked` and double-click handlers copies an event into a local `eventHandler`, null-checks it, then invokes it. The copy is written as `Checked as EventHandler` (and likewise for the other two events). The `as` suggests the declared event type differs from `EventHandler`. It probably does not, since a plain assignment to an `EventHandler` local is what I intend to write. So the cast is redundant and should go. Dropping it keeps the snapshot-into-a-local pattern, which still guards against the event being cleared between the null check and the call. I am not moving to `?.Invoke`, because this is a tidy-up and not a restyle.

Similar redundant casts are being removed elsewhere in the project: the `(int)` on `ucAngle.Value` before `% 360` and on `_tImage.nDeviceId` before `ToString()`. That fits a project-wide cleanup of redundant conversions. Nothing should change at runtime. The check is that the project compiles, and that subscribers to `Checked`, `Unchecked` and `MouseDoubleClickUc` still fire.